After the realm attribute is missing from the account attributes once, a later reload that finds it again still treats the instance as having no domain. A removed auth format attribute also keeps its old value across reloads. Both the realm flag and the format should follow the current attributes on every reload, so configuration changes take effect without restarting.

In Reload, a found ATTR_DOMAIN overwrites _domain, and a missing one sets _domainConfigured to false. Nothing ever sets it back to true, and the existing comment admits this. One reload without the realm therefore leaves the instance domainless for good. _format only changes when ATTR_AUTH_FORMAT is found. A format that was configured and then removed keeps driving user name formatting, and the "%u@%d" or "%u" default never applies. I set _domainConfigured to true when the realm attribute is found, and reset _format to empty when the format attribute is missing, so the default logic takes over. User name, realm value and prefix keep their sticky behaviour. I am not clearing _domain because the doc comment describes that retention, and I update the comment to say which fields are sticky and which follow each reload.

I still need to check where _domainConfigured is initialised. Tests should reload with the realm, then without, then with it again, and assert the domain is used. They should also remove the format attribute and assert the default format comes back.